Some names in the editor's form code misread what they hold. In the routine that decides whether a mouse ray hits an object, the local record is called `spawn`, but it holds the data of whatever object is being tested, including static objects, not only spawn points. The form's main menu field is called `MenuManager`, which makes it sound like a managing class, and it does not match the lower_case naming of the other controls such as `status_bar` and `file_menu`. I want clearer, consistent names with no change in behaviour, so the hit-testing and form code are easier to read.

In `is_clicked_object`, the code fetches `objects[object_id]` into a Hashtable named `spawn`. It then reads "absolutePosition", "rotation", "geometry.scale" and "ObjectType" from it. The method takes an `ObjectMode` and branches on `ObjectMode.Static` when `object_render_mode != 4` and the model manager has the type. So the record clearly isn't always a spawn point, and the name invites confusion. I'll call it `object_data` and update every read in the method, including the three uses in the bounding-box branch. While I'm on the position line, `absolute_position.Y` is probably already a float because it comes from a Vector3, so the explicit `(float)` cast does nothing there. Dropping it leaves the X and Z expressions, which do need their casts, untouched and the computed height the same.

For the menu, the field `MenuManager` is a `MainMenu`. Renaming it to `main_menu` means changing the declaration and every use in the designer-generated setup: the constructor call, the `MenuItems.AddRange` call, the designer comment header, and the `this.Menu =` assignment. I'm choosing a plain rename over anything structural, since nothing about the menu's contents or wiring should move. I still need to check the rest of the project for other references to `MenuManager`, in handlers or helper code, so that the build doesn't break.

No logic changes, so the risks are a missed reference or a wrongly dropped cast. A check should confirm that the project builds, that the form still opens in the designer with its menu attached, and that clicking static objects and other object kinds selects the same objects as before, with the same bounding-box behaviour in each render mode.